The PDF report builder in HelloMigraDoc carries several local variables that are assigned once and never used again. Some hold the result of AddColumn on the tables and are never read. Others store today's date only to format it once. They add noise, can raise compiler or analyzer warnings about unused values, and make the layout code harder to read. The cleanup should leave the generated report exactly the same: same column widths, same footer text and date format.

In the report layout code, each table gets its columns through AddColumn. The first table's 3.5 cm column is assigned to a local Column named column, and table3's 5 cm column to column2. Those same locals are then reassigned for table4's 11.3 cm and 5 cm columns. None of these values is read again. Nothing is done with them after assignment, so the return value can simply be dropped. AddColumn still adds the column either way. In insertFooter, a dateToday local holds DateTime.Today only so it can be formatted as "dd-MM-yyyy" once. Calling DateTime.Today inline gives the same text.

I am keeping this purely mechanical. Every width, padding and format string stays as it is. The one thing to check before dropping column and column2 is whether any later code in the method reads them, for example to set a format or alignment. If something does, that assignment has to stay. The related files carry the same kind of single-use locals (currentDate, sql_select, ide) and a redundant ToArray on an array that is already an array. Tidying them together keeps the codebase consistent. A test, or a side-by-side render, should show the table column count and widths, and the "Print dd-MM-yyyy" footer, unchanged.